Printing a harvest selection report throws a NullReferenceException when the document parameters have no selected-concept entry for the current concept kind. In that case the report should still print, using the default column order without any sorting.

Right now `sortedColumns` starts as null and is filled by `TryGetValue` on `DocumentParameters.SelectedConceptDictionary` for `CurrentConceptKind`. When the dictionary has no entry for that kind, `sortedColumns` stays null. The code after that reads `sortedColumns.SortedColumns` without checking, so the lookup miss becomes a crash. The comment above the lookup even says the value is dereferenced below. So a concept kind that simply has no column selection brings down the whole report.

The smallest fix is to add a null check on `sortedColumns` itself to the existing condition, before it reads `SortedColumns`. Both checks can then fall through together and leave the invoice and invoice-line iteration parameters without sorted columns. I could throw or build an empty `SelectedConceptParameters` instead. But a missing entry is a normal case that needs no sorting, so skipping the assignment is enough. I'll also update the comment to say the value is checked. A test should run the request with no dictionary entry for the concept kind and expect no exception and unsorted iteration parameters. It should also confirm that an entry with columns still assigns them.